The date-range test in JobTests posts the same month-navigation postback twice: once inside the loop that checks Danish styling, and again afterwards to check that next month's 15th appears in the from-date calendar. The duplicate request is wasteful. It also leaves open whether the styling checks and the navigation check are looking at the same response. The test should make the navigation postback once and run all related assertions against that single result.

In DateRangeIsStyledInDanishAcrossPostbacksAndReadsItsInputs, the array iterated by the foreach builds its second element inline by calling site.Post with __EVENTTARGET set to range$fromDateCal and __EVENTARGUMENT set to "1". After the loop, the Contains check for Iso of the 15th of Today.AddMonths(1) repeats exactly the same Post call, just to read Cells("range_fromDateCal").Keys. So the server is hit twice for one logical action. If anything makes the two responses differ, the styling assertions and the month assertion could be checking different pages without anyone noticing.

My plan is to hoist the postback into a local named navigated. I'll use it in the loop alongside page and reuse it for the next-month key check. I prefer this over only dropping the later call, because the navigation check needs the response outside the loop. A local keeps both uses tied to the same response. The two input-posting assertions for "From 2026-12-01 to 2026-12-24" and the empty from-date case post different values to the same form fields, so they stay as separate posts. The assertions themselves don't change. Afterwards the test should still confirm Danish day headers and onclick wiring on both page and navigated, and that navigated shows next month's 15th. Note that Today is evaluated after the post, so a run that crosses midnight at a month boundary could still be flaky. That was already true before.